GameTest's per-test reset leaves the ruby-showing flag on GlobalData untouched. A test that sets it can leak that state into later tests, which then start from a dirtied game instead of a clean first run. Each test should start with it cleared.

The GameTest setup clears static and singleton state by calling Zero on each type with a list of field names. For GlobalData that list covers score, isInGamePlay, isInPause and lastPlayedLevel, and then sets isThereWillBeAd to true. isRubyShowing is not in the list, so whatever value one test leaves behind carries into the next. That makes results depend on test order, probably in anything that checks whether the ruby display or its dialog shows.

The fix is to add "isRubyShowing" to the existing Zero call for GlobalData. That keeps the reset in one place rather than assigning it by hand the way isThereWillBeAd is. Its default value should be the right fresh state, though I still need to confirm that false matches what a new run starts with. Zero looks fields up by name, so I should check the spelling matches the real field, or the reset may quietly do nothing. A test worth adding sets the flag in one test and checks it is false at the start of the next.